Winning a battle does not count toward the daily quests. Clearing a stage or winning a challenge round should advance the stage-clear quest. A win on a boss stage should also advance the boss-clear quest. A win with at least 120 seconds of star time left should also advance the quick-clear quest. Until then these quests cannot be completed, and players lose their daily rewards.

Today the result screen handles a stage win in one branch. It sets the reward counts with RewardCntTextSetting and checks stars with StarsCheck. For a challenge round it sends Protocol_challenge_round_end_Req when defeatedTeam is eTeamType.Enemy. Neither path calls GameUtils.IncreaseQuestProgress, so StageClear, BossStageClear and QuickClear never move. I'll add one private helper and call it from both win points, so the two paths cannot drift apart. The helper always counts StageClear. It counts BossStageClear when MNBattle.instance._stageData.specStageData.modeIdx is 2. It counts QuickClear when MNSpecData.instance._stageData.StarTime minus the truncated MNBattle.instance._uiTime is 120 or more.

These two values come from different objects. I still need to check that both hold the current stage in a challenge round. IncreaseQuestProgress is also changing to send on the next frame through Invoke, while the challenge path still calls SendFirstPacketInProtocolQueue at its end. How the quest requests sit in the queue next to the round-end request is worth checking. Tests should pin down the following. A plain win adds StageClear only. A mode 2 stage adds BossStageClear. Exactly 120 seconds left counts as QuickClear and 119 does not. A challenge win counts, and a loss counts nothing.